Several handlers and view models assign a value to a local that is used only once, on the very next line. One case is the show-product button handler. This adds noise to otherwise short methods. Tidy these up so the code reads more directly, with no change in behaviour.

In btnShowProduct_Clicked, the handler copies _viewModel.SelectedProduct into a local named Item. It then uses Item only to read ProductId when it builds the route string for Shell.Current.GoToAsync. The local adds nothing. It is a single-use alias, and its capitalised name looks like a property. I read SelectedProduct.ProductId straight inside the interpolated string instead. The route name from nameof(ProductDetailPage) and the ProductId and FuncId=MA030102 query keys stay exactly as they are. The comment above the call still describes the navigation correctly, so it stays too.

Navigation should be identical afterwards: the same property is read once, at the same point. This refactor keeps the existing unchecked dereference of SelectedProduct, which the comment already warns about. That behaviour is unchanged here and may deserve a separate look. The same kind of cleanup applies to the bill-month loop in a view model. There a temporary Item is added straight to BillMonths. A quick manual check should confirm that the detail page still opens for the chosen product.